The shared base class and helper layer behind the Dragon Ball spells (Goku, Vegeta, Piccolo) has an opaque name, "W17", that says nothing about what it is. Anyone reading the Dragon Fist, Instant Transmission or Kaioken code sees calls like W17.DashEnd or W17Power.Add and has to go find out what W17 means. Give that layer a descriptive name that ties it to the Dragon Ball kit, and use it everywhere those spells use it. Gameplay must not change: the same damage, dashes, health costs, power boosts and effects.

In this file three spells, GokuDragonFistSpell, GokuTransmissionSpell and GokuKaiokenSpell, derive from W17Spell. They call static helpers on W17: DashEnd, HitLine and Scaled for the fist, LookedTeammate and SpotBeside for transmission, and Pay for Kaioken. Kaioken also calls W17Power.Add to register a "Goku" damage boost that the other Goku spells read back through Scaled with the same key. The logic is fine. The problem is that "W17" says nothing about its role, so every call site reads as a mystery.

I want a name that states what the layer is: the shared toolkit for the Dragon Ball spell set. I'm choosing GokuKitSpell for the base class, GokuKit for the static helpers, GokuKitPower for the timed power boosts and GokuKitFx for the effect helpers. The Piccolo and Vegeta spells use the same layer, and the Kamehameha and Spirit Bomb spells share it too. So the rename has to reach every one of those files: PiccoloCannonSpell and the other Piccolo spells, which call Later, BeamEnd, HitBall, AimedTeammate, Id and W17Fx.Hand, plus the Vegeta spells, Kamehameha and Spirit Bomb. The definitions of the base class and the helper classes also need renaming. I still need to check whether anything else in the project, such as registration code, config sections or reflection by type name, refers to W17 by string. If something does, a plain symbol rename could quietly break it.

I considered a smaller step: add the new names and keep W17 and W17Spell as thin forwarding aliases so call sites could move over time. That leaves two names for one thing, which is exactly the confusion I'm trying to remove. A clean, complete rename is simpler. All the users are spell classes in this same namespace, and the compiler will flag any call site I miss.

Edge cases here are about preserving behaviour exactly. Every argument stays as it is. The dash refund still triggers when DashEnd fails or the move is under 1 m (sqrMagnitude below 1f). HitLine still runs from the start position one metre up, with half the width as radius and 8f as the last argument. Kaioken still pays health before adding the boost and clamps its duration to 1–120 seconds. The "Goku" and "Vegeta" power keys are string data, not type names, so they must stay untouched, or Scaled would stop finding the Kaioken and Pride boosts. The fx codes such as 21802–21804 also remain unchanged, so networked effects still match between clients. One comment in Kaioken mentions W17.Scaled, and I'll update it to the new name so it doesn't point at something that no longer exists.

Beyond the spell files, I'll do a project-wide search for any leftover W17, W17Spell, W17Power or W17Fx identifiers. That includes the class definitions themselves and any docs or comments that name them.

For verification, the key point is that nothing observable changes. The project should build with no remaining references to the old names. In game, a test should confirm that Dragon Fist still refunds when there is no room and still damages along its path, Instant Transmission still refunds with no teammate or no room beside them, and Kaioken still costs health and raises the damage of later Goku casts for its duration. Given the shared layer, a quick cast of a Piccolo and a Vegeta spell is worth doing too, since they now go through the same renamed helpers.